The key-algorithm class in Rebex.Security.Cryptography exposes members with names that say nothing about their purpose: the composite signature label, the own public value getter and the shared-secret derivation all carry short meaningless identifiers. Callers in the SSH key-exchange code and in the tests end up writing lines like `ours.cmdwu(f)`, which are hard to read and review. These members should have names that describe what they do. Behaviour must stay exactly the same.

Right now the class has three members with unclear names. `glhne` is an internal property that returns "MLDSA44-Ed25519-SHA512" for the Composite44Oid, "MLDSA87-ECDSA-P384-SHA512" for the Composite87Oid, and null for any other key. `smawj()` returns the stored ownPublic bytes. `cmdwu(byte[] peer)` computes the raw shared secret with the peer's value. The doc comments already describe each one: the composite label, the own public value, the shared secret. So the names are the only problem. I'll rename them to CompositeLabel, GetPublicValue and DeriveSharedSecret. That follows the comments and reads naturally next to calls like ImportKey and GenerateKey.

This is a pure rename. Nothing in the bodies changes. The composite sign and verify paths still ASCII-encode the label, build the composite message from it, and combine the ML-DSA and traditional halves as before. Verify still uses a non-short-circuit `&`, so both halves are checked. The null label for non-composite keys is never reached in those paths, because the Ml-only branches return first.

The callers have to follow. The test key-exchange client calls the public value getter and the shared-secret method for DH group exchange, fixed DH groups, ECDH and the ML-KEM hybrid. The server's ECDH negotiator reads the own key through the getter. I'll search the whole project for every old identifier so none are left behind, since the other renames there have to compile against these. The existing tests are enough to confirm nothing changed: full key exchanges against real servers, and the composite key test that flips one bit in either half of the signature and expects verification to fail.